After login, entering the main screen leaves the login screen in the scene. Reconnect paths look for the login screen to know where the player is, so a leftover one misleads them. Entering the main screen should remove the login screen.

Right now GameMain.EnterMain only loads and shows the main canvas. Any LoginMain object stays alive afterwards. The reconnect code probably locates LoginMain to decide whether it is still on the login screen, so a stale one makes it think we never left. The fix belongs in EnterMain itself, since that is the single point where login hands over to the main screen. It should find the LoginMain and destroy its whole GameObject, not just the component. The null check matters for paths that reach EnterMain without a login screen, such as a reconnect or a test.

The start test should pin this down. If no LoginMain exists, it creates one on a fresh "LoginCamera" object, then calls EnterMain. Destroy is deferred to the end of the frame, so the test waits briefly before asserting that FindObjectOfType<LoginMain>() returns null. The existing main-lock and guide assertions stay as they are.